A sound entry with several clips gives no way to learn how long its clips run. Callers that have to wait for a sound to finish, or size a delay or pooled source lifetime around it, need the longest clip's length in seconds. An entry with no clips should report zero.

Today the sound data class exposes `volume` and `randomClip`, which picks an element of `_clips` at random, or none when the array is empty. Nothing reports durations. A caller that needs to know how long a playback could last can't tell which clip will be picked, so the honest figure is the maximum over all clips. I'm adding a read-only property that computes it on demand from `_clips`, using LINQ. Storing the value would go stale whenever the serialized array is edited.

The edge cases are the ones Unity serialization produces. An empty array has to give 0 and not throw, so the sequence needs `DefaultIfEmpty(0)` before `Max`. Unassigned slots are null or destroyed `AudioClip` references, so I filter them with Unity's bool conversion before reading `length`. An array holding only null slots should also give 0. Callers that need the value will be wired up separately. A test should check the maximum over mixed lengths, zero for an empty array, and that null entries are skipped.